When links are detected in text, surrounding brackets or spaces get pulled into the link. A link placed one space after another link is also missed. Text like "(anna@example.org) anna@example.org anna@example.org" should give three clean mailto links with no brackets. Detection has to find every link and keep it exact.

MakeRegex wraps the tag pattern in non-capturing groups, (?:\W|^) before and (?:\W|$) after. Those groups consume the boundary characters, so m.Value in the url loop contains the bracket or space on either side. Trim strips spaces but not parentheses. Because the trailing space is used up by one match, the next link has no leading \W left to match against, and Matches skips it. That is why a link one space after another is lost.

I'm turning both boundaries into zero-width lookarounds, (?<=\W|^) and (?=\W|$). Matches then no longer share a separator, and the match equals the tag group. Even so, the loop should read m.Groups["tag"].Value and not m.Value, to follow the comment about taking positions from the tag group. Other callers of MakeRegex probably rely on the tag group already, but I still need to check them. The test should check three mailto DeepLinkUrls for the bracketed and space-separated addresses.